The finished-surface report code is very hard to maintain. Most of its state lives in fields with short names whose meaning is unclear, such as the progress bar, the boundary list, the standard settings, the area table and several option flags. Many of the helper methods that write the Excel sheets have names that do not match what they produce. The report loop also still matches boundaries to settings through an older event record, while the rest of the class stores boundary data keyed by setting name. The report output should not change, but the code should read clearly and agree with itself.

The report-writing method opens an `ExcelReportWriter` and drives a progress control. It walks the standard settings and, for each one, collects the matching boundaries. It aggregates their isopach or grid information, picks an area for the aggregate, writes the report block and flushes legend and data sheets whenever a new sheet is needed. Afterwards it optionally exports a PDF, check-point data, a frequency table and a test workbook. Almost none of this can be read from the identifiers. `zy` is the progress control, `zv` the boundary list, `zu` the standard settings and `zw` the per-setting area table. `zr` chooses grid over isopach output, and `zq`, `za`, `zb`, `zc`, `zp`, `zt` and `yz` are flags, a size, an inspection value type and a style whose purpose only shows from how they are used.

One piece is more than naming. The loop filters the boundary list as `KeyValuePair<UInt32, EventInfo>` and compares `x.Value.Setting == currentSetting`. Elsewhere in the class, `AddBoundary` stores `KeyValuePair<uint, BoundaryData>`, and `CreatePreview` looks settings up by `_keyVal.Value.SettingName`. The element type here therefore disagrees with what the list holds. I will switch the filter and the inner loop to `BoundaryData` and match on `SettingName == currentSetting.Name`, the same way the preview path does. Matching by name rather than by reference is also the right choice because `AddStandardSetting` stores a copy (`new StandardSetting(setting)`), so reference equality against outside objects would be fragile anyway.

For the fields I am choosing names that match how the rest of the class is being renamed in the same pass. These are `progressControl`, `_boundaryList`, `_standardSettings`, `_valueTable`, `IsOutputAsGrid`, `m_CheckPointExist`, `m_ShowDistributionTable`, `m_OutputFrequencyTable`, `m_OutputTest`, `ThinningOutSize`, `InspectionValueType`, `m_Style` and `ErrorMessage`. Mixing prefixes is not pretty. Unifying them would be a second, larger rename across every part of the class, though, and consistency with the sibling files matters more right now. The area logic keeps its exact shape. The stored table value is used when the setting is present and either there is no check point or the inspection type is a measured one. Otherwise the vertex-plus-rejected count times `ThinningOutSize` squared is used when there is a check point, the output is not a grid, and the type is a grid one. Otherwise, when the frequency table is on, the area is accumulated.

The helper methods get names that describe what they write. These include `outputHeaderData`, `outputCalculatedResults`, `FillIsopachLegend`, `IsXYIndicator`, `FillLiquidationPerimeterLegend`, `FillStandardLegend`, `AddSpecialLegendInExcel`, `outputOriginalData`, `outputResult`, `ExportToLAS`, `WriteFrequencyTable` and `CreateExcelReport`. Their definitions live in other parts of the partial class, and each one has to be renamed there in step or the build breaks. I still need to check every call site, including the duplicated flush block after the loop, which must call the same sequence as the one inside it.

A few fields, `zg`, `zf` and `zs`, have a purpose I cannot pin down with confidence yet, so I am not guessing names for them in this pass.

Since behaviour should be identical, the test is a comparison run. Generate the same report with grid and isopach output, with the distribution table, frequency table and test export on and off, and for both PDF and drawing styles. Then compare the resulting workbooks and side files with the current output. One case should have several boundaries bound to one setting, which exercises the name-based filter and the aggregation. Another should force a new sheet mid-loop, so both flush paths run. Cancelling midway should still return early.